The test helper that answers a dialog on the workstation is unreliable. It sometimes picks a dialog it has already answered, or one that is closing or disposed. Under Mono, a dialog shown from a worker thread can stay open after being answered. When no dialog turns up, the timeout says nothing useful. Answering should target the newest fresh dialog, wait until it actually closes, and report the open forms on failure.

Right now `Answer` polls `Application.OpenForms` for the first visible form that isn't the main `Form` and that satisfies `fits`. It then runs `act` synchronously through `Invoke` and returns. There are several problems with this. `FirstOrDefault` can return an older dialog that is still listed while it closes, so a second `Answer` call can hit the same form again. A disposed form can also slip through. The worst case is Mono: a dialog shown by a worker thread waits for a wake-up that another thread's message loop can consume first. Then `act` has run, but the dialog never closes, and `Invoke` on it may block.

I'll keep a `HashSet<Form>` of forms already answered and exclude them. I'll also skip disposed forms and take `LastOrDefault`, so the newest matching dialog is chosen. `act` goes through `BeginInvoke` so the test thread never blocks on a stuck loop. After that I wait until the form is disposed or invisible, posting an empty `BeginInvoke` each round to nudge its message loop. If the handle is gone, `BeginInvoke` throws `InvalidOperationException`, and I treat that as closed. A timeout while finding a dialog is rethrown with each open form's type, text, visibility and answered flag. A test should answer two successive dialogs of the same kind from a worker thread and check that each gets answered exactly once and closes.